The departure-request builder in DepartureService keeps the trimmed reason in a local called `text`. The name is vague, and this method also checks times, dates and overlaps, so a reader cannot tell at a glance what the value holds. The same kind of vague local names (`p`, `s2`, `created1`) turn up in neighbouring services. The wanted outcome is a clearer name that says the value is the reason after trimming. Validation, error messages and the stored Departure must stay exactly as they are.

In BuildAsync the reason goes through Trim(reason, 500) and the result lands in `text`. That variable is then checked against null and a length under three, which throws the "اكتب سبب المغادرة." validation error. Later it becomes the Reason of the new Departure. The comment above the check says blank or whitespace reasons turn into null, so the value is clearly the normalized reason and not arbitrary text. The name `text` hides that, and it reads especially loosely next to `from`, `to`, `fromUtc` and `toUtc` in the same method.

I'm renaming the local to `trimmedReason`. It says both what the value is and that trimming has already happened, which makes it obvious the Reason being stored is the cleaned-up one. I considered reassigning the `reason` parameter instead. I'm not doing that because the method would then use the same name for both the raw input and the trimmed value. The variable is used in only two places, the guard and the object initializer, so both need the new name and nothing else. The guard logic, the message, the `from == to` check and everything in between stay the same.

This is the same cleanup being applied to other services, for example `skip`/`take` in EmployeeService and `createdEmployee` in the import loop. No test should change behaviour. Existing tests should still pin down three things: a reason that is null, blank, or shorter than three characters after trimming is rejected, a longer reason is stored trimmed, and a reason longer than 500 characters is cut down by Trim.